The auto-tuning window misbehaves in three ways. Clicking Start with an SV or pre-SV that is not a number, such as "5O", throws instead of asking for valid settings. Stopping a run that has reached its second trial leaves the next run sampling the wrong trial, because the trial index is never reset. Samples can also still arrive while the rows are being saved. Start should reject bad input cleanly, and Stop should leave the form ready for a fresh run.

Today the Start handler checks only that txtSV and txtPreSV are non-empty, then calls Convert.ToSingle, so non-numeric text throws. I will parse both values with float.TryParse in the guard and reuse the results, so bad text shows the same "条件を設定してください" message and returns. Start stays enabled. The Stop branch saves the modules and only afterwards halts timer1, so AsyncScan can still add to lstParam during Save. I will stop the timer first and lock lstParam around the Add. RepeatCnt is set to num+1 at the top of AutoTunningForm_End on every call, and nothing resets it. I will move that assignment into the branch that starts the next trial, so after the last trial it stays a valid index for a tick that is still running, and Stop will set it to 0. Even so, the Save loop may still race with a callback that is already in flight, so it needs a look.

The engineering test should pin down that "5O" gives one message box and no run. It should also check that ending trial 0 and then pressing Stop leaves Start enabled and the log file header intact. A fresh Start must show RepeatCnt at 0. The compressor button is pressed mid-run, and the test checks that the refrigerator reads Off after the module stops.